The document data form does not build against the current control library. Its designer code for the free-text boxes (denomination, manager reference, file number and observations) and the "blocked" checkbox uses data-type and check-position values that the library probably no longer offers under those names. So the form will not compile, or the designer will not open it. The form should build and open in the designer again. The text fields should keep behaving as plain text bound to their columns, and the checkbox should keep starting unmarked.

Right now the designer initialisation sets `TipoDato` on `txtDenominacion`, `txtReferencia`, `txtExpediente` and `txtObservaciones` to `eTipoDato.String`. It also sets `chkBloqueado.PosicionEnCampo` to `eMarcado.NoMarcado`. Both values are qualified with the `SYRIVO.TELVANOR.Plataforma.Controles` namespace, so they should resolve to the library's own enums. The same sweep is happening in other forms: fields typed `eTipoDato.Normal` or `eTipoDato.Alfanumerico` are moving to `eTipoDato.Texto`. That suggests `Texto` is the member the library exposes for free text, and `String` is probably not a member at all. That would explain why this form breaks. Before settling it I still want to check the enum definition itself.

For the four text boxes I'll use `eTipoDato.Texto`. All four are plain character columns (`DOCDENOMINACION`, `DOCREFGESTOR`, `DOCEXPEDIENTE`, `DOCOBSERVACIONES`) with an empty `ValorInicial`. Texto matches their intent and keeps them consistent with the other forms being touched. I considered a looser or numeric type and dropped the idea, since it could change how the control validates or formats input.

`PosicionEnCampo` is less clear. I can't confidently name an `eMarcado` member that exists. The property's type may be an integer position, or an enum whose first value means "not marked". I'll assign the literal 0, which compiles either way. If the property is an enum, 0 converts implicitly to its member with value 0. That keeps the checkbox's default meaning of unmarked, provided 0 is the unmarked position. I need to confirm that in the control's property definition, because if 0 means the opposite the field would save inverted values.

Edge cases: the designer may rewrite the 0 literal as an enum name the next time it serialises the form. That is harmless as long as it picks a name that exists. Resource entries such as `ValorEx` stay as they are. Other forms in the project that still reference `eTipoDato.String` or `eMarcado` need the same treatment, so I'll search for both names across the solution. For testing, the basic check is that the project compiles and the form opens in the designer. Beyond that, a load-and-save round trip should show that each text box reads and writes its column unchanged. It should also show that a record with the blocked flag unset opens with the checkbox unticked, and that ticking it persists the marked value to `BLOQUEADO`.